An event name entered for a record is not saved when the record is created or edited. The value is dropped on its way to the database, so it never persists and is missing when the record is reloaded. Creating or editing a record should store its event name, up to 200 characters, in the same way other optional text fields are stored.

The insert and edit commands in this data-access class (insertCSCmd and editCSCmd) bind each stored-procedure parameter to a DataRow column through SourceColumn. Fields such as UseCustomID, CustomID and CustomText are bound this way. Nothing binds EventName, so when the adapter runs Update, a value in the row's EventName column never reaches the procedure. The fix follows the existing pattern: add an @EventName VarChar(200) parameter mapped to the "EventName" column on both commands, next to CustomText. The sibling insertCDCmd and editCDCmd commands need the same parameter so the record types behave alike. Both commands keep UpdateRowSource.FirstReturnedRecord, so whatever the procedure returns is still copied back into the row.

Several other things still need a look. The stored procedures probably have to accept @EventName, or the calls will fail with an unexpected-parameter error. The backing table needs the column. The DataSet schema must define EventName, or the adapter will fail to find the source column. An empty or null value should go through as DBNull. Strings longer than 200 characters will not fit the column. A test should insert a row with an event name, edit it, reload it, and check the value round-trips. It should also check that a null event name is accepted.